In the WBS tree, zero-level ad-hoc sub-tasks, with no search text entered, appear only under a task that a regular sub-task has already placed in the tree. If a task has only ad-hoc sub-tasks, the task and its service and category never reach the tree, so those items are missing from the WBS view. They should appear under their full category, service and task chain.

With no search text, the branch walks _managerClass.Wbs_Manager.AdHocSubTaskDT. For each zero-level row whose task_id_copy matches the task, it builds a node, calls AddWBSComponent, adds the node to TaskNode, and records ui_ref from the Index values of CategoryNode, ServiceNode, TaskNode and the new node. It never attaches TaskNode to ServiceNode, ServiceNode to CategoryNode, or CategoryNode to treeViewWbs. So a task reached only through ad-hoc rows stays detached and never shows, and the indices saved in ui_ref are probably meaningless for it.

I'll attach the chain the way the regular sub-task path does. Parent-null checks keep this from adding a node twice, whether the regular path or an earlier ad-hoc row already attached it. Attaching after TaskNode.Nodes.Add and before ui_ref is built gives the ancestors their real positions when the index string is computed. A test should cover a task whose only children are ad-hoc rows: the category, service and task appear once, and ui_ref matches the tree positions. It should also cover a task that mixes regular and ad-hoc sub-tasks and show no duplicate nodes.